The world game states still subscribe to AnimatorProxy through `AnimationCompleteCallback`. The proxy's completion event now goes by a different name, so these subscriptions no longer match it and the world code breaks. Animation-complete notifications for characters should keep working as before.

This world state class adds an AnimatorProxy to the character prefab once loading finishes. It hooks OnAnimationComplete onto the proxy's `AnimationCompleteCallback`, and it unhooks it again on teardown if the proxy is still there. The proxy's completion event is now `AnimationComplete`, and the sibling world state that tracks the character camera is moving to the same name. So the rename here is mechanical. I switch both the subscribe and the unsubscribe so they stay symmetric. A leftover handler would keep the destroyed state reachable through the proxy.

I also bring in `Kitty.Utils`. Helpers that code like this relies on, such as the layer and localization utilities, are probably moving under that namespace. I should check that nothing else in this file still uses the old event or helper forms. A quick test would play an animation to its end and check OnAnimationComplete fires. It would then check it no longer fires after the state tears down.